When an undertaking is reopened for editing, the state name next to its state code often comes up empty. The code is looked up among every state instead of only those of the undertaking's country, so an ambiguous code such as PA (Pará in Brazil, Pennsylvania in the US) matches two rows and no name is shown. The name filled in for a code the screen sets itself should respect the same filter the screen applies when the user looks a code up.

Today the EditValueChanged handler on the code editor fills the name when the screen puts a code in through its bindings or its own code. It skips when _filling is set, when the user modified the editor, when Query is null or when the text is blank. Otherwise it runs Search on _keyField with Equal and fills only if exactly one row comes back. It never raises BeforeTryGetRecord. That event is where screens probably narrow the query, for example to the undertaking's country, and only TryGetRecord raises it. So the search spans all states, PA finds two rows, and the name stays empty. The fix is to raise the same handlers first. I'll move the create-invoke-check-Cancel sequence out of TryGetRecord into a private Before() that returns false on cancel, and call it from both places.

In the change handler, Before() has to run before the Query == null check, since a handler may be what sets up the query's filter. If the handlers cancel, I return and leave the existing name as it is. The blank-text and IsModified checks stay ahead of it so the handlers don't fire needlessly. A test should reopen two undertakings in different countries, both with state PA, and assert that the names read Pará and Pennsylvania.